GameSaveData keeps several values in one-use locals that are returned or passed on at once. Examples are the saved text sent to SteamSave.Save and the card looked up in getSelectedCard. This adds noise when reading the save path. The code should read directly, with behaviour left unchanged.

At the end of the save routine, the builder's text goes into a local `s`, and that local is handed to SteamSave.Save with fileName. In getSelectedCard, when m_selectedCardGUID is not null, the code resolves the GUID through project.resolveGUID into a ProjectComponent local. It then casts that with `as Card` into a second local and returns it. Neither local is read again, so I can inline each expression where it is used. The same tidy-up is being made in other classes, such as the AudioSource creation in Startup and the interpolation in Vector3dAnimator, so this keeps the style consistent.

The semantics must not change. `as Card` still returns null when the resolved object is not a Card or when resolution gives null. The null-GUID branch still returns null. result.ToString() is still evaluated once, before Save runs. A test should check that saving writes the same text to the same fileName. It should also check that getSelectedCard returns the card for a valid GUID and null for an unset GUID.